Several settings readers and the archive-visibility check in this integration SDK wrap values in casts to the type they already have. Examples are the parameter enum passed to ClsElencoParametriValori.GetValore, the user record read for the barcode folders, and the company-rights object checked for Scrittura. The extra parentheses make these calls harder to read and hide what the real types are. They also trigger redundant-cast warnings. I want these casts gone here and in the sibling SDK files that do the same thing, with no change in behaviour.

The barcode settings readers call ClsElencoParametriValori.GetValore with an argument like (ClsParametriPersonalizzazioni.Paramtri)ClsParametriPersonalizzazioni.Paramtri.LOG_BARCODE_UNICO. A member of an enum already has that enum's type, so this cast does nothing. The same form appears for BCI_CartellaInputSpz, BCI_CartellaBase, Barcode_CategCollegabili and DESTINATARI_EMAIL_PROB_ARCH_BARCODE. In the profile fallback, c is cast to ClsUtenti before Barcode_CartellaBase and Barcode_CartellaInputSpezzamento are read. In the archive check, ClsDir is cast to ClsDirittiDitta before Scrittura is tested.

The enum casts are redundant for certain. For c and ClsDir I need to confirm the declared types. If c is already a ClsUtenti and ClsDir a ClsDirittiDitta, the casts can go. If either is declared as a base type, the cast is a real downcast and removing it would make the property access fail to compile. The compiler would catch that mistake, so the fix is safe to attempt. Still, I check each declaration rather than assume.

I remove the casts instead of adding intermediate typed variables or suppressing the warnings. The values already have the right types, so extra locals would add clutter and suppression would keep the noise. The sibling files show the same pattern. GetByPk results are cast to ClsFE_Consolle, which fits only if GetByPk already returns that type, probably through a typed or generic base. An item.Value[i] is cast to int, and documento.idCategoria is cast to int before GetDocumentoById. I clean those up together so the project stays consistent.

Numeric casts need the most care. If idCategoria were a long or a nullable int, removing (int) would either fail to compile or pick a different GetDocumentoById overload. The second outcome would be a silent change in behaviour, not just a tidy-up. The same applies to item.Value[i]: I confirm it is an int list before dropping the cast. For GetByPk, a cast that was an actual downcast would have thrown on a wrong runtime type, while a plain assignment would not compile. So as long as the build succeeds, behaviour stays the same. The comments on these methods describe the current behaviour, for example that a successful read overwrites the caller's value even when the stored value is empty. That behaviour must stay as it is.

The main check is a clean build with the redundant-cast warnings gone and no new errors. Beyond that, existing tests for the barcode settings readers should pass unchanged: the folder fallback to the user profile, the empty destinatari case, and the Barcode_CategCollegabili lookup. Tests for the consolle lookup, state-change and delete paths should also pass. Those cover the not-found cases where a missing record returns true in one place and an error in another.